The batch-edit plugin's Images model still takes, stores and passes the shop as `OnlineShop`. The rest of the batch-edit plugin is moving to `ONLINE_SHOP`, and it must agree on one shop type so that Images can be built and the image picker called with the same shop object everywhere.

Images holds a `CurrentShop` of type `OnlineShop` and a `_selectImageUrl` delegate typed `Func<OnlineShop, SelectImageType, Uri>`. Both are set in the constructor. DetailForImage, AddImageInDetailProcessor, ShippingTemplate, EbayStore, EbayStore2, TermsPayment, ReturnProduct and AlterChargeServiceProcessor are switching to `ONLINE_SHOP`. If Images is left as it is, callers that now hold an `ONLINE_SHOP` and a picker typed on `ONLINE_SHOP` will not compile when they construct it. The fix is a straight type swap in the field, the constructor parameters and the property. Keeping the old type with a conversion would just bring back the mismatch the other classes are removing. Nothing else in the logic changes.

Two things still need a check. The code that creates Images has to pass an `ONLINE_SHOP` and a delegate of the new type. Any place inside Images that reads members of `CurrentShop` or calls `_selectImageUrl` must still compile against `ONLINE_SHOP`'s members. The build is the main test. A small test should also confirm that Images exposes the same shop it was given and passes that shop to the picker.